Several form validators and the decimal conversion misbehave. An optional e-mail field left empty is rejected. A multi-email field with one malformed address and no separator, such as "jane.doe@", gets through. A phone number typed with a leading country code fails instead of coming back as ten digits. Decimal amounts lose digits. Optional fields should accept empty input, and money amounts should keep every digit.

The e-mail validator's IsValid applies the full pattern, and the base ValidateText calls IsValid before any empty-optional check, so an empty optional e-mail throws. The multi-email path only checks addresses after splitting on ";" or ",", so a lone bad address is never matched. The phone validator passes the raw text into base.ValidateText with cleaning on, so the 10-digit check in IsValid runs before the country code is removed. For decimals, SafeConvert sends the value through ToFloat, which keeps only about seven significant digits. I plan to skip IsValid for empty text in the base, match a separator-free multi-email as a whole, have the phone validator clean first and only then call the base, and convert decimals with System.Convert.ToDecimal, falling back to the float route when that fails. I prefer the fallback over a plain replacement because the loose rules return 0 for unreadable input, and callers probably rely on that.

I want one data-driven test that reads each validator from Validator by field name through reflection. It calls Validate with the validator's DefaultClean setting and compares either the returned value or the FormatException message. The cases are: an empty optional e-mail; "jane.doe@" as a multi-email; "1 (312) 555-0111" giving 3125550111; an empty optional phone; "(112) 555-0111" still giving "contained invalid characters."; and an Rx number passing unchanged. A second test should check that 12345678.91, given both as a string and as a double, converts to exactly 12345678.91m.